The Bond tests only lightly guard the two sales-protocol templates, InterbankSalesProtocolTemplate.txt and ExchangeSalesProtocolTemplate.txt. They check eight placeholders in order. The detail page consumes every placeholder in sequence, and several occur more than once, so a template missing a repeated or intermediate placeholder still passes yet fails to load. The Bond screens also have no check that each panel factory is exported under the menu flow name and built under the same FlowType. If those two names drift apart, a menu entry silently opens nothing or reuses the wrong tab. Both gaps should be covered by tests.

The template test reads each template from the "resouce" folder and walks a short key list with text.IndexOf(key, at). It assigns the result back to at but never moves past the match. Because of that, a key that repeats would just find the same occurrence again, and the check can't tell whether a second or third "PyMnyDt" actually exists. With only eight keys, most of what SalesProtocolDetailViewModel.ChangedMsg strips off is unchecked. I'll list the full sequence that ChangedMsg cuts, with duplicates in the order they occur: "PyMnyDt" five times, and "BidInvDt", "PyMAmt", "CstNm" and "BondFullNm" each twice. After each hit I'll advance at by key.Length, so a repeat has to be a genuinely later occurrence. The ordering needs to come from ChangedMsg itself, not from the template, or the test proves nothing. The assertion message keeps the template name plus the key so a failure points at the exact placeholder.

For the screens, the main window turns the menu name into a FlowType, asks MEF for the factory exported under that name, and reuses tabs by the FlowType the factory passes to its base. The factory base has WPF types in its virtual signatures, and Mono can't load it, so instantiating a factory is out. The Manage and Smbsncd tests already handle this by reading the Export attribute through CustomAttributeData and pulling the integer constant out of the constructor IL. CurrencyMarket only checks the attribute. Rather than copy that IL parsing a third time into Bond, I'll move it into a shared FactoryExport.AssertExportedAndBuiltUnder(type, flowName, contract). Manage, Smbsncd, CurrencyMarket and Cmdty will call it too, which also brings CurrencyMarket up to checking the constructor constant.

The Bond theory covers seven factories in Velritor.Plugin.Bond.FlowFactory, loaded through typeof(BondNewIssue).Assembly, all with the IPanelItemComponentFactory contract. Several class names don't match their flow: BidConFirmPanelItem maps to TenderRetrive, OneHalfComponentFactory to BondFirstHalf, and SettlementPathManagerComponentFactory to BondParamMaintain. Pinning each pair explicitly is the point of the test.

One edge case is that the IL scan takes the first byte in the ldc.i4 range. That probably holds for a constructor that only does base(FlowType.X), but a factory whose constructor does more might need a look.